The scene we build in code for play-testing the characters is missing several pieces the character scripts expect. The swap wheel shows no ability icons for the current character, and Pistachio's stamina wheel has nowhere to live. Cardinal's flame twirl has no hitbox. Pistachio's parasol starts out visible and has no idle behaviour. Banana's slam has no smoke, no explosion and no stomp hitbox. Without these, swapping and ability tests either fail on missing references or pass without checking anything real. The built scene should carry everything each character's kit needs, so tests can assert on icons, orbs and hits.

The builder already wires the swap wheel with its recharge glow and calls `Parts` on it. It creates the player with `PlayerSwim`, `CardinalAbilities`, `AzuraAbilities`, `PistachioAbilities` and `BananaAbilities`, and fills a `CharacterOrbs` object with four orbs. Several serialized fields on those components stay empty, though. `CardinalAbilities` gets its flame twirl animation but no collider for it. `BananaAbilities` gets only the two slam dash after-images, with nothing for smoke, explosion or stomp. Nothing represents the per-character ability icons over the wheel. The parasol `Animator` is also created active, so it shows from the first frame for every character, not only when Pistachio uses it.

For the wheel, I'll put a `CharacterAbilitiesUI` on the same object as `CharacterSwapUI`. It needs an `AbilityIcons` container and should share the wheel's existing `charUI` rect, which I fetch with `swap.Get<RectTransform>("charUI")` instead of building a second one. It gets two slot objects, `AbilitySlot1` and `AbilitySlot2`. Each slot holds one `Image` per character, named after the character plus the slot number, for example `Cardinal1` and `Azura1`. That gives tests a stable path such as `AbilitySlot1/Azura1` for checking which icon is visible by its alpha. Afterwards I run `Parts` over the container to fill whatever fields remain, which probably include the stamina wheel.

The attack hitboxes come from the existing `Box` helper. Both are triggers and both carry the `AttackCollision` tag, which is probably what enemies and damage code look for. Cardinal's twirl box is 2 by 2, centred on the player, and starts disabled so it only hits during a twirl. Banana's stomp box is 0.8 by 0.5, offset 0.6 below the player. I leave it enabled here, assuming `BananaAbilities` manages it, and that assumption still needs a look. For the slam I extend the existing loop to cover `bananaSlamSmoke` and `bananaSlamExplosion` as well. Because the slam copies these objects, each one is set inactive so the template never renders in the level. Only the two dash objects get a `SlamDashEffect`, and I select them by checking whether the name contains "Dash", which neither the smoke nor the explosion name does.

The parasol starts inactive. `PistachioParasolIdle` gets Pistachio's current sprite, a placeholder parasol sprite and the parasol object, so it can show the parasol when Pistachio idles. `PlayerSwim` and `PistachioAbilities` still share the same `Animator`, and `PistachioParasolIdle` holds its object, so starting it inactive affects all three users. I need to confirm they activate it themselves when they need it.

For the orbs, I'll stop using `Objects("Orb", ..., 4)` followed by a separate loop that adds an `Animator`. Instead I'll create `Orb0` through `Orb3` directly, each with its `Animator`. That makes the names and child order explicit, and tests index orbs by child position.

A test should swap to Azura with the arrow key and then check several things. The second orb should be hidden while the other three show. `AbilitySlot1/Azura1` should be fully opaque and `Cardinal1` fully transparent. It should also check that the slow-motion wheel and the air-swap lock still behave as expected. Other tests should confirm that twirl and stomp hits register on an enemy through the tagged colliders, and that no slam template appears in the scene before a slam.